Tidy the plan-list construction in the plans screen. Today it copies several plan properties into local variables that are only used once when each row is built. This adds noise without adding meaning, so the code should read more directly while rendering exactly the same rows.

In the lambda that maps configuracion.Planes to rows, vigencia, impuesto and badge are plain copies of p.VigenciaTexto, p.NotaImpuesto and p.Badge. Each is used once, as an argument to FilaDePlan. I pass those properties straight into the constructor and drop the three locals. I keep precio, because it does real work by prefixing "$". I keep popular, borde, fondo and texto, because they compute values. The argument order to FilaDePlan stays the same, so each row gets the same values. This fits the wider cleanup of pointless locals, casts and null-forgiving operators elsewhere.

I leave the noted mismatch alone. popular follows whether Badge has text, while the colours follow p.Popular, and that is a behaviour question, not part of this tidy. A check should confirm that a plan renders the same vigencia, price, tax note and badge text as before.